The sept (clan) command classes set their command and parameter bytes in their constructors as bare numbers. Some are hex, like 0x1f and 0x2d, and some are decimal, like 7, 20 and 50. Reading one of these classes gives no hint which protocol message it is, and nothing links a value to the shared list of sept parameter codes. We want every sept command to refer to that list by name, the same way the magic, logon and relation commands are being tidied. The wire values must stay exactly as they are now.

Right now every sept command class sets its byParam in the constructor to a literal. stAddMemberToSeptCmd gets 7 and stAskProtectSeptNpcCmd gets 0x1f. stQuerySeptInteCmd gets 50 and stSeptSummonBoss gets 40. The base stSeptUserCmd sets byCmd to 0x1b. Hex and decimal are mixed with no pattern, so it is hard to check whether two classes clash or whether a class is wired to the right message. The magic, logon and relation command files are being moved to named constants at the same time. I want sept to match so the whole command layer reads the same way.

Behaviour has to stay the same, so each name I use must resolve to the literal it replaces. I'll use the per-command names in GlobalMembersSeptUserCmd, and GlobalMembersCommand.SEPT_USERCMD for the base byCmd. Before relying on them I need to confirm each one's value. For ADD_MEMBER_TO_SEPT_PARA that is 7, for ALL_SEPT_MEMBER_PARA 5, for CANCEL_UP_SEPT_BUILD 0x30, for SEPT_SUMMON_BOSS 40, and so on. The ordering is a useful check. SEPT_GATHER_PARA at 0x27, SEPT_SUMMON_BOSS at 40 (0x28) and SEPT_JOIN_BOSS at 0x29 run in sequence, which suggests the list mirrors the protocol numbering.

Two names need a closer look. stServerReturnSeptCheckCmd currently uses 3, and the name I'd map it to is SERVER_RETURN_SEPT_CREATE_FAILED. The class name and the constant name don't obviously match, so I have to confirm that constant really is 3 rather than guess from the label. REMOVE_NAME_SETP_GUARD_PARA has a spelling that looks off ("SETP"). I'll use the name as the list defines it rather than rename it here, since renaming could affect other users of it.

Types matter too. byParam and byCmd are bytes, and I'm assigning without casts. The relation file casts its DefineConstantsRelationUserCmd values to byte, but here I assume the GlobalMembers constants are already byte-typed. If any turns out to be an int const outside byte range, or a non-const field, this won't compile, or will need a cast. I'll check the declarations instead of sprinkling casts. I also leave the other constructor work alone: the buffer sizes (0x20, 0xff, 0x100, 0x21), the zeroing of fields, and defaults like enter = 1 and cantrans = 1. Those are field widths and initial values, not command codes, and they are outside this change.

I considered an enum for the sept parameters, matching the relation file's DefineConstants style. That would force a cast at every assignment and bring in a second style for the same job. Since a flat constant list for sept parameters is already what I'm pointing at, using it directly is the smaller step. I'm not touching FromMessage or the serialisation code; only constructor defaults move.

For tests, the thing to pin down is that each sept command's byParam after construction equals its old literal. Examples are 7 for stAddMemberToSeptCmd, 0x34 for stPickupSeptKeyCmd, 30 for stUpdateSeptNormalCmd, 14 for stVoteSeptCmd and 1 for stSeptStatusCheckCmd. byCmd on stSeptUserCmd and its subclasses must still equal 0x1b. A table-driven test over all sept command types would catch any constant mapped to the wrong value. I'd add a check that no two distinct request classes share a parameter by accident, allowing for deliberate request/response pairs. Comparing a serialised message header before and after would confirm the bytes on the wire are unchanged.